When an item is removed from a bound collection, the component's position-to-item map is not updated. It keeps the removed item and leaves later items at their old indices. Removals should be reflected so the map keeps matching the collection's current order.

Right now the component subscribes only to OnItemInsert and OnCenterItem on the collection. It replays the existing items when it binds, then records each later insert in itemsMap by position. Nothing reacts to a removal, so itemsMap keeps an entry for the removed item, every later item stays one slot too high, and the last key becomes stale. I'll subscribe to OnItemRemove next to the other handlers on bind and unsubscribe from it on unbind, so rebinding doesn't leave a dangling handler.

In the handler I assume the collection already has the item removed. I rebuild entries from the removed position up to ItemsCount from collection.GetBaseItem, then drop the key at ItemsCount, which was the old last slot. Reading back from the collection is simpler than shifting keys one by one. I'll make it virtual, like OnItemInsert, so subclasses can extend it. A test should remove the first, a middle and the last item and check that the map's keys and values match the collection exactly, with no leftover entry at the end.